The attendance reports colour a row according to the non-zero cells in its result value columns. Those are the columns for each attendance result type, plus the extra "days" and "times" columns. When the program runs under Mono, the colouring does not work. The reports pick the result columns out by their value type being decimal, and under Mono the cells of these columns do not end up with that type, so rows are left uncoloured. Both report layouts that list the result types should mark their result columns as decimal-valued in a way that also holds under Mono.

Both column-building methods in this file loop over AttResultRecord.GetResultTypeItems(). For each item they call AddColumn with the item ID and header, and sortable is false. A01 also gets a "Days" column. The first layout adds a "Times" column for G01 and G02, and the second adds one whenever item.ShowTimes is set. All of these columns are plain text box columns, and nothing in this method sets their ValueType. The row colouring elsewhere goes by columns whose ValueType is decimal, so these cells have to carry that type. Under Mono, setting ValueType on the column alone is not enough: the cells take their value type from CellTemplate rather than from the owning column. That is probably why the colouring finds nothing there.

I'll add a small private helper that calls AddColumn with sortable false and then sets both column.ValueType and column.CellTemplate.ValueType to typeof(decimal). I'll replace every result-column call in both loops with it. The user columns, AttCounts and Remark stay as they are. Those columns aren't meant to be coloured, and giving them a decimal type would change how they are read. One helper keeps the two layouts in step and gives the Mono comment a single home. Setting ValueType inline at each of the six call sites would be easy to miss the next time a column is added. The template has to be set before rows are added, because cells are cloned from it, and setting it inside column creation guarantees that order.

Edge cases: the "Days" and "Times" columns have to get the decimal type too, since they are coloured like the base column. The condition for the extra "Times" column differs between the two layouts, and I keep each one exactly as it is. A test should build each report grid and check two things: every result column, including the extra columns, has decimal as both the column and template ValueType, and AttCounts and Remark do not. Where practical, it should also check that a row with a non-zero result gets coloured.